The unit serialization code no longer builds against the reworked enums. The CalculateStartYsVersions, DimensionSerializationLevel and QuestionSerializationLevel members it uses have been renamed or regrouped. The serializer needs to use the current names and keep writing the same XML as before. Stock-unit hashes and saved configurations depend on that output, so a quiet change in what gets written, or when it is left out, would break hash matching and reloads.

Right now this serializer writes CalculateStartYsVersion only for stock units whose version is not CalculateStartYsVersions.Standard. It writes the tip-to-tip and overall dimensions with DimensionSerializationLevel.TipToTip and Overall. It writes the model question groups with QuestionSerializationLevel.QuestionOnly. Those members are being renamed or folded into others in the same sweep that touches Windowset and the unit-level writer (ProductTypes.None to NotSpecified, AnsweredBy.SpecRule to Code, and so on). Each reference here needs to move to its new name: Original for the version check, WindowsetTipToTip and Windowset for the two dimension calls, and Window for the question groups. I'll keep the calls as they are and not add compatibility aliases on the enums, because the rest of the codebase is moving to the new names too.

The risk is in meaning, not in compiling. The version element is left out when it equals the default. So I need to confirm that Original really is the old Standard value, with the same int. If it isn't, the element would start being written, or skipped, for different units and the hashes would shift. The question groups are the same kind of case. The unit-level writer's AllQuestions also becomes Window, so QuestionOnly and AllQuestions probably end up as one level. Whether WriteQuestionGroups still writes the same elements at each call site needs a look. A test should serialize a stock unit and a full unit with known settings in both hash and full modes, and compare the XML and hash to what the code produces today.